The request dispatcher checks whether a reply was sent by comparing SendResult's outcome with its own result enum, while other handlers use yet another enum. Every send check should test the same BesErrorID success value, so failures are detected and reported the same way everywhere.

Right now the dispatcher treats a send as failed when SendResult does not return ResultID.OK. It does this both on the normal path and in the exception handler, where it builds an error SendDataPack and sends it. Other handlers compare against SendResultID.Success instead. SendResult is becoming a single shared method that returns a BesErrorID converted from com.SendData. So both checks here have to compare against BesErrorID.ErrorSuccess, and the sibling handlers need the same edit.

I could keep the old spellings by giving BesErrorID extra names for the success value. I'd rather use the real ErrorSuccess name so every call site reads the same. When retPack is null, no send happens, and that stays as it is. The enum notes that some codes after ErrorSuccess still count as success. An equality check would fail on them, so it is worth checking what ConvertID can return. A test should cover three cases: a successful send throws nothing, a failed send throws "Error to send result", and a null com or pack counts as a failure.